When the dashboard tab reappears and the background account refresh fails, the failure is lost. An exception thrown while loading accounts, or later in the refresh, never reaches the error handler. A non-OK accounts response leaves the loading indicator on screen behind the error. Failures should surface to the user and the spinner should be dismissed.

In TabAppeared I fire LoadAccounts through Task.Run and chain a ContinueWith with an async lambda, passing the result to ErrorMessageHandler.HandleException. ContinueWith with an async delegate returns a Task<Task>. HandleException therefore watches only the outer task, which completes as soon as the lambda hits its first await, so any exception inside the continuation goes unobserved. The lambda also never looks at t, so a fault in LoadAccounts is ignored and the rest of the refresh runs anyway. I add Unwrap so the handler sees the inner task. I await t at the start of the continuation so a faulted account load rethrows and ends the refresh. I could check t.IsFaulted by hand, but awaiting is shorter and sends both kinds of failure down the same path.

Separately, the non-OK branch in the accounts loader returns after ShowError without calling _userDialogs.HideLoading, so the spinner stays up. I hide it before showing the error. Tests should check three things: a throwing LoadAccounts reaches HandleException, an exception inside the continuation does too, and HideLoading is called on a non-OK status.